On a tab of the asset list (財産リスト) that has no assets yet, the "行の挿入" (insert row) command is disabled, so the user cannot add the first asset. Insert should be available on an empty list, including right after the form opens, but stay blocked while the filter is on.

Today the state method handles an empty `IsActiveRowList.DataRows` and an active filter (`camelAllChaeckFlg`) the same way. It clears every flag, including `IsLength` and `IsInsert`, and returns early. Blocking everything is right for a filtered view, but on an empty list it leaves no way to create the first row. I still want one early return, because side, top, bottom, delete, copy and paste have no row to act on. So I only change how `IsLength` and `IsInsert` are set. `IsLength` keeps the value it already had unless the filter is on, and `IsInsert` follows it. I tie insert to `IsLength` rather than to `!camelAllChaeckFlg` alone, because whatever condition earlier code put into `IsLength` probably still has to hold for an insert. An empty list with the filter on stays fully disabled.

Fixing this state alone is not enough. The menu state is probably refreshed when a cell is entered, and an empty tab has no cell to enter. So the form also needs to call `StateChange()` on `Shown` when the list is empty. The test should open the asset list on a tab with no assets and check that the "行の挿入" tool is enabled.